The installer's dialog asking for the existing SQL Server sa password has a hardcoded English "Cancel" button caption, so it cannot be translated. The installer is being localized, and this caption should come from the form's localizable resources like the rest of the UI text.

In existingSaPasswordForm's InitializeComponent, cancelButton.Text is assigned the literal "Cancel". There is no resource manager for the form, so a satellite resource for another culture has no effect on the caption. The main installer form is being moved to the designer's localizable pattern. That form creates a ComponentResourceManager typed to the form and calls ApplyResources per control, and this dialog should follow the same pattern for consistency. I considered pulling the text from the project's shared Resources class. The code-behind already does that for nextButton. I'm rejecting it here because designer-generated code expects the per-form .resx keyed by control name.

So I create a ComponentResourceManager for typeof(existingSaPasswordForm) at the top of InitializeComponent and replace the literal with resources.ApplyResources(this.cancelButton, "cancelButton"). The form's .resx then needs a cancelButton.Text entry holding "Cancel", which probably isn't there yet. Without that entry, ApplyResources finds no Text property and the button shows its default caption. That entry is the main thing to verify. A test should confirm the dialog still shows "Cancel" under the default culture. Other labels on the form, such as label1, probably need the same treatment later.